When the player runs a context-menu item on a game object and that method throws, the failure shows up as a reflection wrapper, not the method's own error. The real exception type, message and stack trace should come through directly, so failures are easy to diagnose.

Right now the menu-item runner searches every MonoBehaviour on the game object for a method whose ContextMenu attribute matches the item. It logs "player: menu " plus the item, then calls m.Invoke(c, null). With reflection, any exception the method throws arrives wrapped in a TargetInvocationException. Callers and logs then see that wrapper, and the real error sits one level down as the inner exception. Catching the wrapper and rethrowing the inner exception would lose the original stack trace, unless extra plumbing were added to preserve it.

The better fix is the Invoke overload that takes BindingFlags.DoNotWrapExceptions. The method's exception then propagates unchanged, and the lookup and the "no menu item" ArgumentException stay as they are. This flag depends on the runtime the player targets, which still needs a check. A test should invoke a menu method that throws a known exception and confirm the caller receives that exact type, not TargetInvocationException.